Several export problems need fixing. Items whose stored length is zero keep an end time of zero, because only the video's size is read when the media is opened. Cancelling an export kills every cmd process started after FFmpeg, including ones that have nothing to do with the export. File names containing extra dots, such as "my.clip.mp4", are cut at the first dot, which garbles output and temp names. The aspect-ratio probe runs FFmpeg with no input, so it learns nothing about the file. Exports should get correct durations, kill only their own child processes, keep full file names, and probe the actual input.

When a playlist item has a zero stored length, or its width or height is zero, the code opens the media with a MediaPlayer and polls it for up to 12 tries at 100 ms to get the natural size. It never reads the duration, though, so a whole-video item (bookmarkNumber == -1) with playListEnd == 0 still has an end of zero afterwards. I'll add a second poll on the same player, using the same 12 × 100 ms budget, that waits for NaturalDuration.HasTimeSpan. It runs only in the whole-video, zero-length case, and when a TimeSpan appears I take its TotalMilliseconds as playListEnd. I'm assuming milliseconds matches how playListEnd is used further down; I should confirm that against thumbnail.videoLength. If the duration never resolves, playListEnd stays zero, exactly as it does now.

The cancel and close paths go through the processes in p2, skip the FFmpeg handler itself, and kill any process whose StartTime is later than the handler's. That catches any cmd the user opened afterwards, and it can also throw when StartTime can't be read. What is actually wanted is "children of this process". .NET Framework doesn't expose a parent PID, so I'll call NtQueryInformationProcess with class 0 and read InheritedFromUniqueProcessId from the basic-information struct. The helper returns -1 on a nonzero status or on any exception, for example an access-denied Handle, so a process it cannot inspect is left alone instead of killed. WMI's Win32_Process would also give the parent, but it is heavier and needs another reference. The same comparison appears in three places, and all three need the same change. One caveat is PID reuse: a stale parent ID could match by chance, but that is far narrower than the time-based test.

Every file name built with Split('.')[0] and Split('.')[1] drops anything after a second dot, so "a.b.mp4" turns into "a_1.b". For the temp and pause names I'll split at LastIndexOf('.'). For the DVD output name I'll use Path.GetFileNameWithoutExtension plus the suffix plus Path.GetExtension. That helper drops any directory part, though, so I need to check whether outputVideo is ever more than a bare file name at that point. Also, a videoName with no dot at all would make Substring(0, -1) throw. I should check whether that can happen and guard it if it can.

The probe that feeds ffmpegAR_ErrorDataReceived builds a ProcessStartInfo with no Arguments. FFmpeg therefore prints only its banner and exits, and the handler never sees stream information. Passing -i with the quoted a_InputFile makes FFmpeg print the stream details to stderr before it complains about the missing output. Those details are what the handler needs to parse.

The related comments also need updating: the MediaPlayer comment should mention length, the kill comments should say "started by it", and the DVD-name comment no longer describes dot loss. The new code needs a using for System.Runtime.InteropServices.

For tests, I want to pin down the following. A source such as "clip.v2.mp4" should produce "clip.v2_1.mp4" for the temp names and "clip.v2_N_pause.mp4" for pause names. The DVD output name should keep its full base name. A whole-video item with zero stored length should get a nonzero end once the media opens. A cmd process started independently after FFmpeg should survive a cancel, while the cmd processes FFmpeg spawned are killed. Finally, the aspect-ratio handler should receive stream lines for a real input.